In the shop, moving between the Characters and Locations tabs resets the Next/Prev arrows to a fixed state: Next is shown and Prev is hidden. The arrows no longer match the list that is open, so you can see a Next button when no further item exists. When a tab opens, its arrows should reflect its own position and length.

Both SetStart and SetStart2 set their index (indexItem or indexItem3) to 0. They then force buttonNext active and buttonPrev inactive. That hard-coded pair assumes every list starts at its first item and has more than one item. Because Next and Prev are shared between the tabs, whatever visibility one tab leaves behind, or this reset imposes, is wrong for the other tab. The class already has changeArrows, taking the current Arrow state as an int. I would rather call it here than duplicate the visibility rules in each setup method, so that tab entry and item paging decide the arrows the same way.

I still need to check that Arrow is already correct when each SetStart runs. I also need to check how changeArrows decides visibility when the tab has only one unlocked item. A menu test should unlock extra characters and locations, page to the end of one tab, switch tabs and back, and then assert that Next is not found. It should also check that Prev behaves correctly after switching.